The connector's partial-class files disagree on the names of shared members: the connection status, the private and public socket collections, the websocket connect helper and the login-signature helper. As a result the connector does not build. This file should refer to those members under the same names the rest of the connector uses, so that it compiles again. Its reconnect, shutdown, login and socket-listing behaviour must stay exactly as it is.

This file still uses the older member names: `Status`, `ConnectWs`, `PublicSockets.Cache`, `PrivateSocket` and `GetLoginSignature`. The sibling files now use `_connectionStatus`, `ConnectWsAsync`, `_websockets`, `_privateWebsocket` and `_socketTasks`. The new connection file sets `_connectionStatus` and calls `ConnectWsAsync`, so the old names probably no longer resolve. I will point each reference at its current member and leave the logic alone. The reconnect guard still returns unless the connector is connected, not disconnecting and in Working status. `StopWebSocketsAsync` still stops the public sockets one after another, then the private one. `GetWebSockets` still yields the private socket first. I considered adding forwarding properties under the old names, but that leaves two names for one thing, which is exactly what caused the drift.

The signature helper is less obvious. I am switching the call to `CreateSignature(ApiSettings.Secret)`. I still need to confirm that a method by that name exists and takes the secret the same way, because nothing I have in hand defines it. The compiler is the main check here. Beyond that, a test should pin down three things: `GetWebSockets` returns the private socket followed by every public socket, the reconnect path does nothing when the status is not Working, and shutdown stops all public sockets and then the private one.